The coroutine that turns the tutorial canvas toward the player's head names its easing factor `cmp`, which says nothing about what it holds. Other code in the file is being tidied along with it. I want a clearer name so the slerp's easing is easy to follow, with the behaviour left exactly as it is.

The follow coroutine sets isFollowing, then takes the camera's rotation as headRot and the canvas rotation as uiRot. While the factor stays at or below 1, it slerps uiRot toward headRot by that factor, adds Time.deltaTime to the factor, and copies only the yaw onto playerCanvas. It yields a WaitForFixedUpdate on each pass. Because the slerp starts from the already-moved uiRot and the factor grows, the motion eases in and reaches headRot once the factor hits 1. The name `cmp` hides all of that, so I am renaming it to `rate` and updating the comment that mentions it.

This is a rename only. The `<= 1f` bound, the increment and the yaw-only assignment all stay as they are. I am not changing the per-frame easing or the timing, since that would be a behaviour change and does not belong in a tidy-up. The variable is local, so nothing outside the coroutine needs to change. A check only needs to confirm that the canvas still ends up at the head's yaw.